Text drawn through the painting context always goes through GDI at whole-pixel positions. That causes three problems. Text cannot be stretched along with a scaled or zoomed rendering, fractional positions are lost, and colours with alpha come out opaque because GDI cannot blend. Elements that need scaled text or translucent text, such as headers, watermarks or faded labels, therefore render wrong. The context should be able to draw text scaled by a given world factor, accept fractional positions, and draw semi-transparent text blended correctly, while ordinary unscaled opaque text looks exactly as it does today.

Today the context draws text with TextRenderer.DrawText on its Graphics at an integer Point with fixed DrawFlags. TextRenderer is GDI. It ignores the Graphics world transform and the colour's alpha, so a caller cannot scale text or fade it. The only fix is to draw those cases with GDI+ Graphics.DrawString.

I don't want to switch everything to GDI+. Its metrics and anti-aliasing differ, and existing layout is tuned to the GDI output. So I keep a scale pair on the context, set by one call, with 1,1 meaning no stretch. A new float-position DrawString rounds the point and forwards to the existing GDI overload when the scale is 1,1. Otherwise it saves the graphics state, applies ScaleTransform, draws with a SolidBrush and StringFormat.GenericTypographic, and restores the state in a finally block. Because the transform wraps the draw, the position gets scaled too, and that is intended.

For translucent text there is a separate method. Unscaled, it draws with GDI+ into a rectangle of the given size, with width and height clamped to at least 1 so a zero-size box doesn't break the layout rectangle. Scaled, it reuses the scaled path and the box is not used. Both GDI+ paths return early when graphics is null, as it is after Dispose, or when the text is empty.

The scale persists on the context, so callers must reset it to 1,1 when they finish. I'll need to check each caller for that. Tests should check four things:
- The unscaled float path matches the integer overload at the rounded point.
- The Graphics transform is unchanged after a scaled draw.
- Null graphics and empty text do nothing.
- Alpha colours actually blend.